When a thermostat reports its supported setpoints and the bitmask includes a type the controller does not recognise, the node's setpoint list is wrong: an entry is still created for the unknown bit instead of it being skipped. Unknown types should be ignored so that only recognised setpoint types appear, and a test should cover this.

When the supported-setpoints report comes in, the controller walks the set bits and maps each index to a `ThermostatZNodeSetPointTypes` value through a switch whose last case is 13 (`AwayHeating`). There is no default branch. An index outside the cases leaves `addMe` unassigned for that bit, probably holding its initial or previous value, and the code still builds a `ThermostatZNodeSetPoint` for it. That gives the node a bogus or duplicate entry in `setpoints`. The simplest fix is to `continue` in a default branch. Unknown types are skipped and the mapping code stays as it is. I would not invent a placeholder enum value, because callers enumerating setpoints should only see types they can act on.

To pin this down I extend the existing thermostat test. It has the stick answer `43 04` with `43 05 84 41`, a bitmask that sets some mapped bits and, I expect, at least one the switch does not cover. The node gets a `NothingSaved` data accessor so nothing is persisted. After `Stick.Flush()` delivers the reply, the test asserts the node is a `ThermostatZNode` whose setpoint keys are exactly `Cooling1`, `Furnace` and `DryAir`, in that order. The sent frames are unchanged.